The friendship notification handler in NotificationDealer is hard to read and easy to misuse. Its locals have names that do not say what they hold. One flag records whether an interaction was supplied. Two generic actions are really the accept and decline callbacks. A variable called notificationId actually holds the other user's id, and that value is what gets passed to the popup. The checker that fetches notifications has a similar problem: a constant passed to the backend query has a name that does not match its meaning. These names should describe what the values are, so future changes do not mix up ids or callbacks. Behaviour must stay exactly the same.

DealWithFriendship currently starts with a bool called batch1. It is set from whether the BackendInteraction is non-null and then used three times: to enter the interaction branch, to log "no dealt" when nothing matched, and to log "wrong interaction" when it is false. The name batch1 says none of this. I'm renaming it hasInteraction, which reads correctly at every use. The assignment stays the same, and so do both trailing checks.

action1 and action2 are the callbacks handed to NotificationsPopupBehaviour.AddNotification. In the accepted state only action1 is set, and it sits next to acceptButton = "button_accept". In the pending request state action1 sets FriendshipoUpdateState.accepted and action2 sets FriendshipoUpdateState.rejected, next to the accept and decline buttons. So acceptAction and declineAction are the honest names. I'm renaming them everywhere they appear, including the block that nulls both callbacks when notification.Notified is true. I'm not reordering the arguments to AddNotification. The slots keep the same positions, so the popup still receives the same values.

The misleading one is notificationId. It is initialised from interaction["user1Id"], switched to user2Id in the accepted case, and reset to user1Id in the request case. The comment above it already says "User Id to display", and it always sits next to userName, which follows the same user1/user2 choice. It has nothing to do with notification.Id, which is what NotificationNotified is called with. Keeping the name invites someone to swap it for notification.Id, or the reverse, so I'm renaming it userId. AddNotification's second parameter keeps receiving the same value. I'd still check what that parameter is called on the popup side, in case it carries the same confusion.

I considered going further: pulling the accept and decline lambdas into methods, or replacing the flag with an early return on a null interaction. An early return would move the "wrong interaction" warning and the NotificationNotified "wrong" call up the method. That is a reasonable cleanup, but it changes control flow, and this task should be rename-only so it is easy to review. The SecurestringConverter and SecureEnum calls stay as they are.

In the notification checker, the const bool isFavorite is passed to BackendMethods3.GetNotifications between sinceId and Start_page. Nothing there suggests favourites, so I'm renaming it force to match what the argument probably means. The value stays true and the argument order is untouched. I should confirm the parameter's name in GetNotifications's signature before settling on force. The inline comment still says "query", and I'll leave that as is.

Because every change is a local rename, the compiler catches any use I miss. There is a lambda capture edge case: acceptAction and declineAction are passed to the AddNotification call as values, and the callback closure uses only onNotifyAction and item. The renamed locals are not reassigned inside any closure, so captures behave the same. A test should build an accepted interaction and a pending request and assert three things. The id passed to the popup is user2Id for the accepted case and user1Id for the request case. The accept and decline callbacks land in the same slots. A null interaction still produces the "wrong" notified call, and an unhandled state still produces "no_dealt".